The game scene does not run, because the swipe-effect code in the game GUI checks for a shooting status under an old name. The swipe effect should follow the pointer while the player holds the mouse button during a shot.

While a swipe is in progress, GameGUI creates swipeEffectObject and then moves it to the pointer's x and z only when mainGameScript.GameStatus equals the shooting status and mouse button 0 is held. That check names GameStatus.GFZ_GAMESTATUS_SHOOT. MainGame already compares against JALDEZA_-prefixed members such as JALDEZA_GAMESTATUS_INITIAL, so the enum probably uses the JALDEZA_ prefix now. If so, the GFZ_ name no longer resolves and the file cannot build. The fix is to use JALDEZA_GAMESTATUS_SHOOT and to update the comment about the short window during shooting when the status is different. I am keeping the condition itself, including the extra check on the global status.

I still need to look for any other uses of the old prefix. MainGame also changes its panning branch to check JALDEZA_GAMESTATUS_CAMERAPANNING instead of INITIAL. A test should drive the scene through a shot with the mouse held and check that the swipe effect tracks the pointer.